The `sync_no` field in this Hq data-model class is initialised with a redundant `(uint)` cast on the literal 0, while the other `uint` fields such as `msg_batch_no` use a plain `0`. Make the initialiser consistent with the neighbouring fields so the declarations read uniformly, with no change in behaviour.

Right now `sync_no` is declared as `public uint sync_no = (uint) 0;`. The cast adds nothing. A constant integer literal 0 converts implicitly to `uint`, and `msg_batch_no = 0` in the same class already relies on that. The cast is just noise and makes this field look different from its siblings for no reason. I am dropping it so the initialiser is a bare `0`. The value, the type and the trailing comment stay exactly as they are.

I could also reformat the odd spacing before the semicolons. I am leaving that alone to keep this change minimal and to match how `msg_batch_no` is written. The other namespace blocks in this file probably contain similar casts, and other files in this change probably do too. Those need a look so the same cleanup is applied consistently. A test only needs to confirm that a newly constructed instance still has `sync_no` equal to zero.